The guide generator has two faults. A region's "Average Level" is wrong on its own page: the same summary runs once for the master list and again for the region page, and the second time the average comes out smaller than the first. Generation can also crash when a placed entity has no entity data attached while regions are tallied, both on the world map and on ordinary maps. Both pages should show the same correct average, and entities without data should simply be skipped.

The region summary turns the level sum into a mean by dividing `r.mEntity_LevelAverage` by `r.mEntity_Total` and writing the result back into the field. The existing comment already notes that the routine runs twice per region, once for the master list and once for the region's own page. So the second call divides an average again, not a sum. With levels 4, 6 and 11 the first call gives 7 and the second gives 7/3, which the int cast turns into 2. The fix is to compute the mean into a local `levelAverage` and print that. The field keeps the sum, and each call gets the same result no matter how often it runs. I could instead move the division to one place before either page is written, but that adds an ordering rule between the two callers. A local value avoids it. When `mEntity_Total` is 0 the local keeps the raw field, as now, and a value that casts to 0 still prints "-".

In both tally loops, `e.mEntityData.mIndexInContainer` is used to index `r.mEntityDataArray`. An entity with null `mEntityData` throws there. I add a `continue` when it is null, placed after the existing `mTotalInGame` increment. That increment also reads `e.mEntityData`, and its guarding condition still needs a look, to be sure it cannot run with null data.

A test should call the summary twice on one region and check that both calls print the same average. It should also run tallying with an entity that has null data and check that the loop skips it and keeps going.